When a player joins a solo (non-pairs) mini-game after the ranking is already built, the ranking does not pick them up correctly. The solo list only holds the players actually present, so a seat position does not match a list index. Late joiners then overwrite someone else or are skipped. They should appear in the ranking in seat order, once each.

Right now UpdatePlayerBoxesData returns early when pos is at or past players.Count. Otherwise it writes players[pos] with the result of CreatePlayerFromUserVars, and in solo mode it adds a band for that entry. That only works if players is indexed by seat. For solo games the comment I'm adding says the list is collapsed, meaning empty seats get no entry. So pos can be beyond the list, which drops the joiner. Or it can point at a different player, who then gets overwritten and gets a second band. Pairs games still depend on fixed slots and the NumValidPlayers() == 4 check, so I keep the bounds guard and the assignment by index for pairs only.

For solo, I first skip a player whose TalsavikId is already in players, so repeated updates do nothing. Then I count how many of playerBoxes[0..pos) hold a non-zero TalsavikId that is already in the list. That count is where the new player goes, and I clamp it to players.Count before calling Insert. Then AddBand. Counting listed seats keeps seat order without filling the list with placeholders. Tests should cover: a join into a middle seat landing between the right neighbours; a join past the current count; the same update twice adding no duplicate; and pairs behaviour staying the same.